Time span values decoded from device bytes, or rendered as XML duration strings, come out imprecise for larger raw counts. Both the value-update path and the string-conversion path should compute seconds at double precision so reported durations match the device data.

Both paths assemble an integer rawTimeSpan from the bytes, multiply it by FractionMultiplierUnit and pass the product to TimeSpan.FromSeconds. One path stores the result as the current value or the data-storage copy. The other turns it into a string with XmlConvert.ToString. The product's type comes from FractionMultiplierUnit, not from double, and that type is probably narrower. I need to confirm its declaration, but if it is single-precision the product keeps only about seven significant digits. Large raw counts then get rounded before FromSeconds widens them, so the resulting TimeSpan differs slightly from the true value.

I will cast FractionMultiplierUnit to double at the two multiplication sites. That is smaller than changing the field's type, which could ripple into other code that reads it. The two sites must change together, or a value shown to the user and the same value formatted as XML could disagree. A test should pick a rawTimeSpan large enough to be rounded in single precision. It should check that the stored TimeSpan and the XML string match the exactly computed duration, with a small raw value as a control.